When a workbook with a custom theme is saved as xls, the theme (its fonts and its fill, line and effect styles) is not written back, so custom theme formatting is lost. A theme that only uses Office's default fonts and styles should still be left out.

Today TTheme only exposes Elements, and TThemeElements only exposes FontScheme and FormatScheme. There is no way to keep the version number the xls THEME record carries, no way to tell a default theme from a custom one, and no way to copy a theme. The writer needs all three. It will emit a theme package with a manager part and theme1.xml. So I'm adding an internal ThemeVersion field and an IsStandard property that is true only when both the font scheme and the format scheme are standard. I'm also adding Clone on TTheme and TThemeElements, which deep-copies the schemes and carries ThemeVersion across.

This relies on TThemeFontScheme and TThemeFormatScheme each having IsStandard and Clone. I still need to check that they exist or add them. A clone must not share scheme objects with the source. Tests should check that editing a cloned font scheme leaves the original unchanged, that ThemeVersion survives cloning, and that a default theme reports IsStandard while a changed font or format scheme does not.